The program reads and writes its stored number under its own registry key, but the path it uses is spelled with doubled backslashes. Under Mono's registry emulation that path does not reach the key setup creates, so the number is never saved or found. Both places should use the real key.

WriteIntoReg and ReadAndCompare both open HKCU with "SOFTWARE\\Microsoft\\RapidInv". VB string literals have no escape sequences, so this is the literal path with doubled separators, not the key setup leaves. Windows may tolerate this, probably by collapsing the empty segments, but Mono's emulation probably treats it as a different or invalid path. OpenSubKey then returns Nothing. The following SetValue or GetValue is inside a Try, so the failure goes into whatever the Catch does instead of reaching the key.

The fix is to spell the path with single backslashes in both calls, matching how the key is named elsewhere. Doing this per call, without a shared helper, keeps the change small. Other registry paths in the project probably need the same look. A test should create the key as setup does, let WriteIntoReg run, and check that "Num" is then present under that exact key. It should also check that ReadAndCompare reads from the same place.